In the waypoint reachability check, the two door lists passed to the area-path query are named `obstructionsToAvoid` and `obstructionsToAvoid2`. The names hide which list holds escort-unusable doors and which holds the known pathfinding obstructions, so argument order is easy to get wrong. The names should say what each list holds, with behavior unchanged.

The check first asks `PreviouslyTooFar`. If that returns false, it builds one list from `Door.UpdateDoorsUnusableDuringEscort()`, but only while `IsInEscortProcess()` is true, and null otherwise. A second list comes from `PathfindObstructions`. Both go to `SceneAnalyzer.Instance.ExistPath`, with the pathfind obstructions before the escort doors. The names `obstructionsToAvoid` and `obstructionsToAvoid2` give no hint of that order. Someone reading the call has to trace both back to their declarations to be sure the arguments are not swapped. I want the names to state where each list comes from: the escort-only doors, and the doors already known to block pathfinding, which probably means locked ones.

This is a pure rename of two locals in one method, so no other code needs to change. The argument order to `ExistPath` and the null case outside escort both stay as they are. There is no behavior to test. The main risk is mixing up the two names, so I will check that each name matches the source it is assigned from.